When an asset bundle download gets no answer from the server, the loader waits indefinitely and the game appears frozen, with no way out. After a reasonable timeout, players should see a yes/no dialog. One choice retries the download, which should then complete normally. The other abandons it and returns to the Title scene, tearing down the current scene and the pending loader without ever calling its callback.

Today a download that the server holds open probably just sits inside AssetLoader.LoadAsync forever. Nothing notices that no response has arrived, so the callback never fires and nothing is shown to the player. I want the loader to track elapsed time against a limit it exposes as AssetLoader.timeoutSeconds. When the limit passes, it should show a YesNoDialogPanel. The right button restarts the request for the same path. The left button loads the Title level. I'd rather keep the timeout inside the loader than put it in each caller, because every caller needs the same recovery and the dialog can reuse the existing YesNoDialogPanel.

The edge cases are ordering and cleanup. The dialog must not appear before timeoutSeconds has elapsed. A retry issued after the server stops holding the path has to start a fresh request and deliver an AssetBundle through the original callback. Choosing the title must destroy the loader object and the scene's "Controller". The callback must never run, even if the abandoned request finishes later. The test holds the path through the fake server's HeldPaths and measures Time.time before the dialog shows. It then exercises both buttons by sending OnClick. Finally it asserts that result stays null, the loader and controller are gone, and loadedLevelName is "Title". The loader's callback handling probably needs a check so that it ignores completions from abandoned requests.